Under Mono, the photo form shows blank or broken thumbnails, and this likely affects the host list too. Images loaded from files are disposed right after they go into the image lists, so nothing valid is left to draw. The host list query also fails because ORDER BY is run onto the preceding clause. Thumbnails should display correctly and the host list should load.

When the photo list is filled, the code loads each image, adds it to imgListPhoto, adds the list item and then disposes the image. The dispose is there so the file lock taken by Image.FromFile is released. On .NET the ImageList copies the image when it is added, so the dispose is harmless. Under Mono the list appears to keep the reference and only reads it at first draw, which happens after the dispose. So I'll add a fresh Bitmap copy to the list and still dispose the original, which keeps the file lock released. Keeping the original undisposed is the other option, but it would leave the files locked. I'll do the same for imgListHote in AddImage, since the caller probably disposes there too, and for the manual add path in the other file.

Separately, strSQL is built by appending conditions and then "ORDER BY". If the preceding fragment does not end with a space, the clause runs into it. A leading space is harmless either way. To test, load photos under Mono and check that the thumbnails render and the files stay unlocked. Also load the host list with each filter combination.